The friendly-link, contact and language tables run the same SQL on Access and SQL Server, but each database keeps its own copy of that data-access code. We want one shared implementation for both databases, so the logic lives in one place and the two copies can no longer drift apart.

Today the provider's ExecuteCommand and GetScalar take a DbParameter array that callers must always build and pass explicitly. There is also no way for code that doesn't know which database it's talking to to create a parameter, because the concrete parameter type differs between Access and SQL Server. That is what blocks a shared service base from writing queries like "where [ID]=@ID". The provider already holds Factory, so the neutral answer is a Parameter(name, value) method that asks Factory.CreateParameter for the right type. A null value becomes DBNull.Value, so nullable fields go through as database nulls.

I'll also make paras a params argument on ExecuteCommand and GetScalar. Then parameterless calls like the max(ordernumber) query can leave the argument out, and single-parameter calls read naturally. Callers that already pass an array still compile unchanged. The shared base classes rely on GetDataSet taking its parameters in a form that lets them forward paras, so that method still needs a look. Tests should check that Parameter maps null to DBNull, and that a query with no parameters and a query with one parameter both run on each backend.